In the device search wizard, pressing Back while the device query is still running does not stop it. The background search goes on and, once it ends, finishes the wizard by itself as if Finish had been clicked. That saves the found devices over the user's list even though the user backed out and then cancelled. Back or Cancel during the query should leave the saved list exactly as it was. Separately, when a meter closes the connection mid-transfer, receiving should report a transfer error and write nothing.

The search worker in the wizard walks over `btDeviceList` to read each device's id and type. It then sleeps and calls `wizardPageSearching_FinishButtonClick` through `InvokeIfRequired`. That sets `DialogResult` and saves the settings. Nothing checks whether the user pressed Back or Cancel in the meantime, so the list gets overwritten anyway. The fix I want is small: check `cancel` at the top of each device iteration, and guard the Finish call with it. The device already being queried is allowed to finish. Aborting the Bluetooth connect mid-flight would be messier, so I only stop at device boundaries and at the end.

The existing test clicks Cancel right after reaching the search page. It never hits the window where the query is under way, so it can't catch this. I'll rework it into a Back-during-query test. It needs two meters, so there is a second device for the loop to skip. It pumps until `labelXState` starts with `Strings.Connecting_with_device`, then clicks BackButton. It then pumps, bounded by the 7 passed to `Host.Pump`, to check that the wizard's `DialogResult` does not become OK on its own. Only then does it click Cancel and check the saved list. The saved entry and the `Host.Saved` arguments change too, probably so an unwanted save would show as a difference.

I'll also add a `--close` case to the receive-error theory, expecting `Transfer_Error` and no rows. A connection closed by the peer may surface as something other than a `SocketException`. So the Bluetooth connect path should clear `connecting` on any exception and rethrow. The receive writer should sit in a using block so the file is closed on failure. Older clients should be closed before being replaced.